When a level ends, the server sends its end-of-level loot notification (SC_TREASURE_CHEST_NTF). It carries the stars earned, money, experience and items. Today the client does nothing with it, so the result window never comes up and the player never sees the rewards. The client should hand this data to the result window and open it, the same way the tower-climb and team results already do.

The level message class registers callbacks for SCID_LEVEL_INFO, SCID_LEVEL_ACK and SCID_GET_BATTLE_BOX_ACK, but nothing for the treasure-chest notification. When that message arrives after a level, SDNetGlobal has no handler to dispatch it to. The end-of-level loot is dropped and the result window stays closed. The fix is to register one more callback here next to the others.

The handler itself can stay thin. sdUICharacter probably already has the result-window path the tower and team results use: SetJiesuanMsg to store the message, and ShowJiesuanWnd with an update type. So I cast the incoming CMessage to SC_TREASURE_CHEST_NTF, store it, and open the window with RESULT_UPDATE_NET. I'd rather reuse that path than build a separate display for level results, so all three result flows go through one window. For the message id I register with SC_TREASURE_CHEST_NTF.static_id rather than an EN_CliProto_MessageID member. I still need to check that static_id matches the id the dispatcher keys on. I also update the class summary to list the new message.

The level-task test already runs level 1021 through to both wolves dying, so it can end by feeding in a loot message. The test should check four things: the result window is active, the update type is RESULT_UPDATE_NET, the stored level id, stars, money and experience are 1021, 3, 300 and 150, and the items up to m_ItemCount keep their TIDs in order. It should also confirm no exceptions were raised, which would catch a bad cast or a window that isn't set up yet.